The method that saves an attendance record and returns its new id can report the wrong id, or fail, because the id is read back in a separate call. That call may run in a different database session than the insert. The insert and the id lookup should happen in the same session, so the returned id always belongs to the record just inserted.

Right now the insert runs through OracleHelper.ExecuteNonQuery with OracleHelper.connstr. Then a second, independent OracleHelper.ExecuteScalar call runs "select Attend_odd_SEQ.currval from dual". Oracle's currval is session-scoped: it returns the value last drawn by the current session. Each helper call probably opens its own connection, and with pooling the second call may land on a different session. There it can raise an error because the sequence has not been drawn in that session yet, or it can return a value drawn by some other earlier work. The existing comment already says the code only works if both statements share a session.

I'll open one OracleConnection myself inside a using block and run the insert and the currval query on it in sequence. I'm not using a RETURNING clause because it would mean changing strSql, whose text I'm not touching here. One thing to check: adding the existing parameter objects to the new command's Parameters collection should be fine, since they aren't attached to another command. The return value stays true. A test should insert two records back to back and check that each returned id matches the stored row.